The verification-state enum used by the zip archive class is named AuthZipArchiveVerificationState, which breaks the project's convention of prefixing enum types with "E". Rename it so enums are recognisable at a glance and the codebase stays consistent. Callers will need to use EAuthZipArchiveVerificationState.

Today the class exposes a VerificationState property typed as AuthZipArchiveVerificationState, with a private setter. The verification method declares a local of that same type and passes it as the out argument to signingBlock.Verify, then copies it into the property. The naming is the only problem: it probably clashes with the other enums in the project that carry an "E" prefix. I will rename the type to EAuthZipArchiveVerificationState in both places here. This is a plain rename, not an alias or a wrapper, so behaviour stays exactly as it is.

Other code has to follow. The enum's declaration needs renaming. The Verify method on the signing-block type takes this enum as an out parameter, so its signature needs updating too. Any other consumers that read VerificationState or compare its values still need a look. No new test logic is needed. Compiling the solution and running the existing verification tests should confirm that every reference was updated.